Terminal sync currently marks a terminal as synced even when one of its steps failed. If the info post, the codes post or the users post gets a non-success response, or the product sync throws, the terminal's LokalTarih still moves forward. The next delta push then skips data that never arrived. A terminal should count as synced only when all four steps actually succeed.

Right now each sync step (the product sync, EsitleKodlar, EsitleKullanicilar and the info/firma step) posts to the terminal and then updates the wait-form text and adds 25 to terminal.Value. A failed post only changes the description, for example to "Info aktarımı başarısız." The product step catches its exception and shows a MessageBox with "Ürün eşitleme hatası: ", but then swallows it. Because nothing propagates, the caller goes on to set terminalEntity.LokalTarih = DateTime.Now and call db.SaveChanges(). The comment there says the four steps have been "called", not that they succeeded, so the cutoff advances past data the terminal never received.

I'll keep the user-visible feedback as it is. Each step still reports its status text and advances progress. The info, codes and users steps then call response.EnsureSuccessStatusCode() after the Invoke, and the product catch rethrows after showing its message. Failures then reach the caller before LokalTarih is touched. I'm choosing this over a return flag because the calling flow already behaves like a chain that aborts on exceptions. I still need to check that the caller's exception handling reports the failure per terminal and does not kill the whole loop over terminals. A test should pin that a non-success response in any step leaves LokalTarih unchanged, and that a fully successful run updates it.